The forms that print receipts and cheques ask for a print preview under different names. This one uses `printTypes.Prezentare`, while the cheque form uses `printTypes.PREVIEW`. Now that the print type has one agreed spelling, `printTypes.Preview`, every caller has to use it, or the project stops compiling. This list also still asks for Microsoft Word mail merge, and that feature should be off here, as it is being turned off on other lists. Previewing the checked receipts must behave exactly as it does today.

When the user asks for a preview, this form walks the checked rows of `wListView1`. It reads the receipt id from `SubItems[9]`, which is `a.id`, the tenth select field and one with no column header. It then calls `AppGlobalFunctions.PrintBp` once per receipt. In the other mode it packs the checked rows four to a page and passes -1 for any slot past the end of `CheckedItems`, then calls `PrintBp4Buc`. Both calls pass `printTypes.Prezentare`. Elsewhere the same idea is written `printTypes.PREVIEW`. With the enum settling on `Preview`, this file no longer builds until both calls are renamed.

I only change the enum value in the two calls and leave everything else alone. That covers the fixed index 9, the i*4+n arithmetic and the -1 padding. Keeping a second alias in the enum would be simpler, but the cheque form is being moved to the same name, so one spelling is cleaner. I keep the warning comment about index 9, since it is still true.

In the designer, `MailMergeType` is set to `MsWord`. The other list form is being moved from `OnlyListViewColumns` to `None`, so I set this one to `None` as well. Nothing on this form seems to depend on Word mail merge, though I still need to check that. Any other file that uses `Prezentare` or `PREVIEW` needs the same rename, and a project-wide search should find them. A test should check two things: both preview paths pass `Preview` with the ids taken from column 9 and padded with -1, and the list reports `None` for mail merge.